Two helpers in the editor factory have side effects that callers do not expect. When a caller passes an empty column list for a lookup edit, the list it owns is changed to contain AsString. When a date edit is cleared, its EditValueChangedFiringMode always ends up as Buffered, whatever it was before. Both helpers should leave the caller's state as it was, so that reusing a list or setting a firing mode on purpose works reliably.

In the lookup setup, columnNames is allowed to be null and is replaced with a fresh list in that case. An empty list from the caller, though, is mutated in place by adding nameof(BaseItem.AsString). A caller who reuses that list, for example for a second lookup or to check its contents later, then sees a column it never added. I'll assign a new one-element list to the local variable instead. The at-least-one-column guarantee still holds, and the caller's list stays untouched. The null case already works this way.

In the clear routine, the firing mode is switched to Default so that EditValueChanged fires at once for the null value. It is then hard-set to Buffered, which silently overrides an editor that was configured as Default. I'll capture the mode before switching and restore that value afterwards. Tests should cover three things: an empty list passed in is still empty afterwards, while the lookup still gets an AsString column; clearing a Default-mode editor leaves it in Default; and clearing a Buffered-mode editor leaves it in Buffered.